In AdministradorItems, AumentarPuntaje keeps the running score in a local called `num`. That name says nothing about what it holds, so the method is harder to read than it should be. Give the local a descriptive name. The method's behaviour must stay exactly the same.

AumentarPuntaje reads the stored total from SecuredPlayerPrefs under llavePuntos, with a default of 0. It adds nuevosPuntos, writes the result back with SetInt, calls Save, and returns the new total. Per the comment, 120 stored plus 30 returns 150. The only problem is the local variable `num`. It is a generic name, and it hides that the value is the player's accumulated total score. Renaming it to puntajeTotal fits the Spanish naming already used in the class, such as llavePuntos and nuevosPuntos, and makes the read-add-write-return sequence clear.

This is purely a local rename. Callers see nothing different, because the signature, the key and the return value all stay the same. Nothing else has to change. Since behaviour is unchanged, any existing test should still pass. A test worth having would seed a stored value, call AumentarPuntaje, and check that the return value and the stored value both equal the sum. It would also check that, with nothing stored, the result equals the points added.